Several names in the codebase are misleading or misspelled, and this makes the configuration and settings code harder to read and search. The settings path setting is named as if it were a folder URL, but it holds the full path of a single local text file of key:value lines. The method that rebuilds the device configuration from bytes is spelled "Desserialize". The spare header bytes in the configuration are called "received" when they are reserved padding. I want these names to say what they mean, with the program behaving exactly as it does now, including the byte layout and the settings file contents.

In this form, the save routine builds a string of key:value lines. It checks whether the file at UtilParam.Local_Connection_Information_Folder_URL exists and then opens that same path with FileMode.Create. The existing file is overwritten either way; the only difference between the two branches is Write versus WriteLine. The value is Path.Combine of an app-data "CAN_HUB" directory and "Local_Connection_Information.txt", so it is a file, not a folder and not a URL. The read-back routine calls APP_CONF.Desserialize on fw_data, and a comment repeats the misspelling. Both names mislead anyone who reads them.

I am renaming the static field to Local_Connection_Information_File and the method to Deserialize. I am also renaming received1/2/3 to reserved1/2/3 in APP_CONF, which matches the reserved3 field already used in the channel struct. This is a pure rename. I am not touching the exists/create logic or the Write versus WriteLine difference, because behaviour must not move. Every call site has to follow: the settings loader that creates an empty file when it is missing, the import path that calls Deserialize twice (once for the model check, then into the live config), the test setup that points the field at a temp file, and the comments in the child structs that refer to APP_CONF.Desserialize. The rest of the project still needs a search for any remaining references to the old names.

Serialize and Deserialize must keep the same field order: device_id, then reserved3, reserved2, reserved1. That order is what fixes the 52-byte header, so a rename must not reorder anything. The tests should confirm that a Serialize/Deserialize round trip still gives an identical byte image. They should also confirm that saving settings writes to the temp path assigned to Local_Connection_Information_File, and that the form reads it back from there.